The ServiceDependency type descriptor is built from the wrong type. It points at an IServiceDependency under the V4xx.Implementation namespace instead of the public interface in torneTec.DomainClasses.Autosar.V4xx. Reflection, lookup and metadata consumers that resolve the descriptor's type then get the wrong one. It should describe the public interface.

Inside the lazily built `_typeDescriptor`, the code passes `typeof(torneTec.DomainClasses.Autosar.V4xx.Implementation.IServiceDependency)` to the `TypeDescriptor` constructor. That fully qualified name ties the descriptor to an interface in the Implementation namespace. The descriptor's `XsdName`, `QualifiedName` and description all speak of the ServiceDependency meta-class, so the type it carries should be the public `torneTec.DomainClasses.Autosar.V4xx.IServiceDependency`. I will change only the `typeof` argument. The field is still assigned before the realized interfaces are added, so the self-reference keeps returning this partly built instance. Naming rather than relying on namespace resolution seems deliberate, so I keep the full qualification.

The same mistake shows up in sibling descriptors, such as IServerComSpec, IDataPrototypeReference and the Diagnostic ones, and those are being fixed together with this one. Other files that are not shown probably need a look too. A test should check that the ServiceDependency descriptor's underlying type equals `typeof(torneTec.DomainClasses.Autosar.V4xx.IServiceDependency)`. It should also check that repeated access returns the same instance.